The tri-mode PA speaker support code no longer builds against the current shared data-schema and core libraries. Enum values, item indexes, menu structure identifiers, function-key action values and GPIO pin names it refers to have been renamed or moved, and field values are now read and written through accessor methods rather than indexed properties. This needs to compile again with unchanged behaviour. The PA speaker function keys, the APCO and MPT menu items and the adjustable-PA handling must keep working, since these keep a tri-mode radio's PA configuration consistent across modes.

Right now this class leans on the old schema vocabulary everywhere. It checks `dsdbm_enable_t.DSDBM_ENABLE` and `DSDBM_DISABLE`. It addresses menus as `dsdbm_items_head.USERMENU` and `VIRTUALMENU`. It writes `uichwm_KeyActionVal_t.UCH_KEY_APCOSMITHPA` and `UCH_KEY_NONE` into peer function keys. It finds the options and digital I/O items through `dsdbm_items_Single_t.OPTIONS` and `DIGIO`, and it uses indexed `ValueLong[1]` and `GetAField[...]` to touch fields. It also brings `TierSupport` in through an alias to `TM9000.TerminalType` and imports `XpaCore.Properties`. Against the updated libraries none of these resolve, so the project fails to compile.

The fix is a direct migration to the new names, not a compatibility layer. The sibling Tx9400 code is making the same move, and matching it keeps the codebase uniform. The enable states become `DSDBM_ENABLED` and `DSDBM_DISABLED`. The trunked user menu becomes `DSDBM_MENU_STRUCTURE_TRUNKED` and the virtual/APCO menu becomes `DSDBM_MENU_STRUCTURE_APCO`. Function-key actions move to `pcapps_functionKey_t`, with `PCAPPS_FK_PA_SPEAKER_TOGGLE` for the PA action and `PCAPPS_FK_NONE` for clearing. Field access goes through `get_ValueLong` and `set_ValueLong`, and the digital I/O item is indexed directly instead of through `GetAField`. I'll add `Garteno.DataSchema` and drop the stale `XpaCore.Properties` import and the `TierSupport` alias. `TierSupport` probably resolves on its own elsewhere, and the other Tx9400 files use it unqualified, but I still need to confirm that it binds to the same local tier.

One trap: `dsdbm_items_main` now exists in both `XpaCore` and `Garteno.DataSchema`, and the other files settle this with an alias. Here I'd rather qualify each use explicitly, because the two call sites need different enums. The adjustable-PA flag lives under `Garteno.DataSchema.dsdbm_items_main.DSDBM_AUDIO_INFO`, while the digital I/O configuration sits at `XpaCore.dsdbm_items_main.DSDBM_ITEM_NUM_DIGITALIO_CONFIG`. Picking the wrong one would still compile and would quietly read the wrong item.

Several places change meaning slightly and need care. `GetFunctionKeyLabel` no longer takes an operating mode. I'm dropping `rdclcm_uiOpMode_t.OM_TRUNKED`, and I should check that the returned label is still the one the prompt wants for the peer key. The aux PA input pin is now named `IOGPIO_SYS_TORSO_IOP_GPIO5`. That is probably the same physical line, but I want to confirm it against the pin table, because a mismatch would leave the active-state fixup doing nothing. Some `FunctionKeys` casts on `KeySettings` can go if the interface now exposes `IsConventionalOrP25FunctionKey` and the Map methods. The cast stays for `GetFunctionKeyLabel`, which seems to live only on the concrete class.

The control flow itself doesn't change. The APCO and MPT menu validators still short-circuit when the PA key or the other menu already holds PA. Enabling or clearing a key still mirrors onto its peer in the opposite mode family. Disabling adjustable PA still turns the menu item off in both menu structures. Comparing `get_ValueLong(1)` with a `(short)` cast of `DSDBM_ENABLED` is unchanged in spirit. Other consumers of these enum names, such as ProgIO and Menu, will need the same rename wherever they still use the old ones.

Tests should pin down a few behaviours. Enabling the PA key on a conventional or P25 key sets the mapped MPT key to the PA toggle action, and the reverse mapping works the same way. Disabling sets the peer to none. `IsAdjustablePAEnabled` reflects the audio-info field. `DisableAdjustablePA` clears that field and disables both menu entries. The digital I/O pass sets the active state to high only on records whose input pin is the aux PA line.